When the pattern display property page loads, it casts its designer to the component-change notification interface before detaching its change handler. If the designer does not implement that interface, the cast throws and the page fails to load. Loading should not depend on a runtime cast.

In PatternDisplayPropertyPage_Loaded, when this.designer is not null, the code explicitly casts it to Builder.Designer.INotifyComponentChange and removes designer_ComponentChanged from its ComponentChanged event. The comment above that code admits the cast throws if the designer lacks the interface. That failure is only caught at run time, and PopulateStackRadioButtons never runs. I want to access ComponentChanged directly on this.designer so the compiler checks the requirement. This only builds if the declared type of the designer field already exposes the event, which is probably the case. I still need to confirm that, and confirm that whatever assigns the field supplies such a type. I prefer this over an "as" cast with a null check, which would quietly skip the handler removal rather than make the contract explicit.

The null guard stays as it is, so a page without a designer still goes on to populate the stack radio buttons. The stale comment about the cast throwing goes away with the cast. A test should load the page with a designer and check that no exception occurs and the stack buttons are populated. It should also load the page with a null designer and check that the buttons are still populated.